Two readings from the device come back wrong. The oscilloscope preview's circular buffer is realigned one sample off, so the trigger does not land where the configured post-trigger length says it should. Reading back the deconvolution coefficients turns ordinary positive values into large negative ones, so the displayed filter settings do not match what was written. Both should reflect the hardware faithfully: the preview must wrap the 2048-sample buffer exactly, and the 32-bit coefficient registers must be read as proper signed values.

In the preview path, after reading 2048 words from REG_MEMOSCILLOSCOPE, the start index is TRIGGER_POS - (2047 - _postlen), and a negative result is wrapped by adding 2047. The buffer holds 2048 entries, so wrapping a circular index has to add 2048; adding 2047 shifts the start one sample early. The comment's own example (TRIGGER_POS 100, _postlen 500, giving -1447) should wrap to 601, not 600, so I will correct the comment along with the arithmetic. Non-negative values of tmp are untouched, and the loop still runs from tmp to 2047. A test should pin that example to 601.

The coefficient read-back takes REG_DECONV_C1 to C4 and treats anything above 2^23 - 1 as negative. These are 32-bit registers, and the comment says the values carry a 2^30 scaling from DPP_DECONV_setCOEFs, so any positive coefficient of roughly 2^-7 or more already exceeds 2^23 and gets flipped negative. The sign threshold has to be the 32-bit one, 2^31 - 1, applied the same way to all four. I am not touching the REG_DECONV_shift handling. The negation expression -(2^32 - 1 - x) yields x - 2^32 + 1, which is not the usual two's-complement value, so it still needs a look. A test should write a coefficient such as 0.5 and check that it reads back positive.

Separately, the manual device dialog's add button currently does nothing. It should close with an OK result, and the Ethernet test should confirm that.